In the drag-and-drop placement code of createItemCell, the flag that decides whether a dragged piece snaps into the grid or flies back to the panel is called `isTrue`. The name says nothing about what true means, which makes the drop logic easy to misread and to break. The flag should have a name that makes its meaning obvious, with placement behaviour left exactly as it is.

In the end-drag handler, a local bool starts as false. It is passed by reference to `getPositionAlignToCell`, which fills it along with `posRow` and `posCol`. If it is still false, it is overwritten with the result of `isColisionMapBuld` for the target's width and height. Then `== false` means the drop is accepted: the copy snaps to `endLocal` and `findGenerateBlocks` runs. So true means the piece cannot go there. The name `isTrue` hides that, and readers could easily think true means "placed" and invert a check by mistake.

I am renaming it to `cannotPlace` rather than flipping it to a positive name like `canPlace`. Flipping it would mean inverting what both grid-controller calls return, or wrapping them in negations, which changes more than the name. I will also update the comment that describes the by-reference fill so it uses the new name. This is a local rename only, so no callers change. What still needs checking is that any other use of this variable further down the method uses the new name. A test should confirm that a valid drop still snaps and that a colliding drop still returns the copy to the panel.